When a flow builder is created from an existing Flow, calls to SetNextStage and SetChild are silently ignored. The builder's own stage map starts empty, so callers cannot link or attach children to the existing flow's stages. These calls should work against the existing flow's stages, referenced by ID.

The constructor that takes an engine and an existing flow stores `_flow`, copies the flow's first selector back onto itself, and then sets `_stages` to a new empty dictionary. Both SetNextStage and SetChild begin with a guard that returns `this` when `_stages` is null or its Count is zero. For a builder made from an existing flow, that guard always fires until something is registered locally. Every attempt to link existing stages is therefore dropped without error, and the comments even describe this as intended.

I want to keep the guard's quiet no-op for a builder that is truly empty, so I will widen it rather than remove it. The early return happens only when `_stages` is null, or when the local map is empty and `_flow.StageCount` is also zero. I still need to check that the code after the guard in both methods resolves IDs against the flow's stages and not only against `_stages`. Otherwise the calls would get past the guard and then fail on lookup or throw. The constructor comment needs updating to match. Tests should cover a builder built from a flow with stages, where linking two existing IDs and attaching a child take effect. They should also cover a builder built from an empty flow, where both calls still return silently.